The command layer now uses a different vocabulary. Receive states, reply codes and connection modes all have new names and meanings. The manual gamma upload (setManualGammaData) and the CMS reload (reloadCMSData) still use the old receive-state, error-parameter and command-mode names, so they no longer match it. They also accept the wrong replies. The upload should count as successful only when the device acknowledges the long transfer at both phases. The reload should count as successful only on a normal OK. After a disconnect, both should reconnect in compatible mode. Without this, uploads and reloads are misjudged and the retry logic misbehaves.

Both methods share one shape. They set rcv_status to an initial "nothing yet" value, start timeout_timer, sleep WAIT_TIME_CMP, send, and then switch on rcv_status. That switch maps each state to error_code: no endpoint, reply received, timeout, or disconnect. A verdict block then retries, and on disconnect it loops up to CONNECT_TRIALNUM times calling initNetwork. Today the states come from ErrorMode (NG, NULL, OK, TIMEOUT, DISCONECT) and the reconnect passes CommandMode.ON. The upload accepts OK, OK_WARN or SUSPEND at both the command phase and the data phase. The reload accepts only SUSPEND.

The command layer has moved to new names. The sibling code is already switching to CommandMode.Cedia and CommandMode.Compatible, to TimeOutType.Timeout_6Sec, and to ErrorParam.Normal_OK in place of NONE and NotDefinedCode. These methods have to follow. The receive states become ReceiveStatus: STATE_NONE for the initial value, STATE_SUCCESS, STATE_ERRORCODE, STATE_TIMEOUT and STATE_CLOSED. I will map them one for one onto the existing branches so the control flow stays the same. The one to watch is the no-endpoint branch, which goes from ErrorMode.NULL to STATE_SUCCESS but keeps producing ErrorCode.NULL. That pairing is not obvious from the names, so I need to confirm against the ReceiveStatus definition and the receive handler that this is really the state the handler sets when there is no endpoint.

The acceptance codes are a real behaviour change, not only a rename. The gamma write is a two-phase long transfer. The first reply should be the device saying it is receiving, which is ErrorParam.LONG_Receiving_ACK. Only then does the code restart the timer and send the data. The second reply should confirm the data arrived, which is LONG_Received_Over_ACK. Collapsing both phases to a generic Normal_OK would let a plain OK after the command start the data phase, even though the device never agreed to take a long payload. So each phase gets its own single code, and the old three-way OR goes away. The comment above the first check still describes three accepted codes, so it becomes stale and should be reworded. The reload is a simple command, so Normal_OK is right there; the old SUSPEND-only test does not fit the new protocol.

For reconnection, both methods currently pass CommandMode.ON in all four loops. The natural counterpart is Compatible. Cedia is what some other call sites are moving to, but ON was the general mode here and these commands are not CEDIA requests, so I pick Compatible. The other files show mode choice is made per command family, so I will not copy theirs.

Edge cases I need to handle. Any reply code other than the expected ACK must still fall to GET_ERRORCODE and retry. That now includes OK_WARN and SUSPEND, which used to be accepted. If the first phase fails, the data is never sent. The first-phase timeout and closed paths must keep mapping to TIMEOUT and DISCONNECT. The default branch stays as it is. I should also check that the receive handler and timeout_timer's elapsed handler now write ReceiveStatus values into rcv_status, or the switch will never match.

A test should use a stubbed transport. Feed LONG_Receiving_ACK then LONG_Received_Over_ACK and assert SUCCESS. Feed Normal_OK at the first phase of the upload and assert GET_ERRORCODE with no data sent. Feed Normal_OK to the reload and assert SUCCESS, and feed SUSPEND and assert GET_ERRORCODE. Force STATE_TIMEOUT and STATE_CLOSED and check the error codes. On close, assert that initNetwork receives Compatible.